The netplay code scatters wire-format numbers as bare literals across several files: the 65-byte public key length, header sizes, frame kinds, close codes, message types and segment limits. Each number should be defined once and shared, so the files cannot drift apart and the protocol stays readable.

In KeyExchange, the constructor allocates a 65-byte PublicKey, writes 0x04 at the front, then copies X at offset 1 and Y at offset 33. Agree rejects any peer key whose length is not 65 or whose first byte is not 0x04. The transport, packet protection, reliable sender and peer classes repeat their own wire literals, such as 13, 16, 29, 0x10 and 1100, so the same facts are spelled out in more than one place.

I'm using the shared NetWire public-key size for both the allocation and the length check. That keeps the generated key and the accepted peer key tied to one definition. The 0x04 prefix and the offsets 1 and 33 stay literal because they describe the uncompressed P-256 point layout, not a protocol limit. Behaviour should not change at all. A test should confirm that PublicKey is still 65 bytes and that Agree still returns null for a wrong length or a wrong prefix byte.